When the TCP client used to reach the Python server fails to connect or hits an I/O or other error, it logs the problem, releases its mutex and throws a KernException, but the TcpClient is left open. Repeated failures leak sockets and can hold server-side connections open. Every failure path should close the client before reporting the error.

In this block there are three catch branches: SocketException, System.IO.IOException and a general Exception. Each one logs a debug message through LFW_Manager, calls monitor.ReleaseMutex() and throws a KernException. None of them disposes tcpClient. Once the exception propagates, nothing else probably closes that client, so the socket stays open until the finalizer gets to it. Against a server that holds a handler per connection, these half-dead connections can pile up. I am keeping the fix to this: in each branch, call tcpClient.Close() just before ReleaseMutex. The log and exception texts stay the same, and the mutex is still released before the throw.

A using block or finally would be tidier, but the success path probably keeps tcpClient open past this block, so a blanket dispose could break it. Closing only in the error branches is the narrower change. I still need to check that tcpClient is always created before any of these catches can run, or Close() would hit a null reference. The test that changes alongside drives a server that reads a message sent in two pieces, after first opening and dropping a connection with no message. It checks that the full text arrives and that CPU time stays low afterwards, so no handler spins on the dropped connection.